The diagnostic logging in the catalog and supervisor download code passes its log level to `_logger.WriteLog` as a bare `5`. The same magic number shows up in the SharePoint download path and in the catalog XML path lookup. Nobody reading these calls can tell what level 5 means. If the logger's level values are ever renumbered, these calls would quietly log at the wrong level. I'd like every advanced-search diagnostic message in these modules to state its level through the logger's named log-level values. Which messages are written, and their text, should stay exactly as they are.

Right now each diagnostic message in this module but one is wrapped in a check on `_isAdvanceSearchLoggingEnabled`. Inside that check it calls `_logger.WriteLog(message, 5, "")`. That covers the start and end of each client in `DownloadCatalogFileFromNetworkDrive` and `DownloadSupervisorFileFromNetworkDrive`, the inner and outer exception handlers, and the "No CatalogFound" and "No Supervisor File" messages. Every call uses the literal `5` for the level. Nothing at the call site says what that number stands for.

The trouble is that the meaning of `5` lives only inside the logger. The project already has a named level set, `EVTEnum.LogLevel`. Its `All` member is the verbose, log-everything level, and these advanced-search traces are probably meant to land there. I should confirm that `EVTEnum.LogLevel.All` has the value 5, or at least means the same thing to the logger. Otherwise this would change which entries show up at a given configured level, and the goal is the opposite.

The fix is to swap each `5` for `EVTEnum.LogLevel.All`. I'd rather do that than add a local constant in this class, because the same calls appear in the SharePoint download module (`DownloadCatalogFileFromSharePoint` and its `DownloadCatalogFile` messages) and in `GetCatalogXMLFilePath`. A private constant in every file would just copy the mapping again. Using the shared enum means the logger's own definition is the only source of truth. I also need to check that `WriteLog` accepts the enum type for its level parameter, or has an overload that does. If it only takes an int, passing the enum member won't compile, and I would need a cast or a change to the signature.

There are two edge cases. In the inner `catch` of the supervisor download, the `DownloadSupervisorList():Exception1` message is logged without the `_isAdvanceSearchLoggingEnabled` check, unlike the rest. I'm only changing its level argument. Whether it should be gated is a separate question, so it stays unconditional. Also, the catalog end-of-client message uses `clientCatalogMaintenanceOptions?.ClientAccountName` with a null-conditional, and the supervisor one does not. I'm leaving both expressions alone, because this change is only about the level argument.

Beyond this file, the SharePoint download module and the catalog path lookup need the same replacement so that no bare `5` is left in these modules. Each file needs `EVTEnum` in scope, so I should check the using directives or fully qualify the name where needed. A search for `WriteLog(` with `, 5,` across the BL modules will show whether I've missed anything.

A test should pin down that the level passed to `WriteLog` is now `EVTEnum.LogLevel.All`. With a mocked or capturing logger and advanced-search logging turned on, a network-drive catalog download should record start and end entries at that level with unchanged text. With advanced-search logging turned off, no entries should appear for the gated messages. It is also worth asserting that the numeric value reaching the logger is still 5. That protects the promise that existing filtering behaves exactly as before.